The login scene still builds a coin shop panel, "Iap_Menu", with a title, an ad row, a scrolling list of product rows, a cooldown timer, a "no ad" badge and a back button. This shop should no longer be part of the generated login scene. Along with it go the tests that depend on it. The surrounding menus, including the reward popup, must keep building and working as before.

Right now `LoginMenus.Iap` creates a `UIIapMenuControl` panel named "Iap_Menu" and sets its `buttonKey` to "shop_ad_0001". It adds a `ScrollRect` whose content holds a `UIContent`, plus an "IapRow" template of type `UIIapData`. That row wires its icon, gold text, buy button and label, cooldown image with time text, and the "NoAd" badge, and the template becomes the content's `obj`. The method returns the panel's GameObject.

I'm dropping the shop from the scene, so the simplest approach is to delete this builder outright. Hiding the panel or leaving it half-wired would keep an unused UI tree and its localization keys in the scene. The next method, `Rewards`, builds "IapGetGold_Menu", and I'm leaving it as is.

Deleting `Iap` means every call site has to go too. The scene setup that builds the login canvas probably calls it, and I still need to check that. Anything that looks up `UIEventManger.Instance["Iap_Menu"]` or finds "IapRow" would now get nothing, so those lookups need a look. That includes whatever button ("Button_Coins") opens the shop from the main menu. The tests for listing packs and buying them, and the one for the ad cooldown format, depend on this panel, so they go with it.

The remaining tests should pin down that the login scene still builds without errors. They should also check that the other menus, such as "Config_Menu" and the reward popup, are still found and open and close as before.